The trigger callbacks in the bomb script name their collider parameter `bomb`, which reads as if it were the bomb itself rather than whatever touched it. Other scripts share this problem. Rename it so the code clearly means "the other collider", consistent across scripts, with no change in behaviour.

In the bomb class, `OnTriggerEnter2D` and `OnTriggerStay2D` both take a `Collider2D` named `bomb`. That parameter is actually the collider that entered or stayed in the trigger. The code checks whether its tag is "Player" before starting the `AnimateAnWait` coroutine, or, when the animator's "Bombing" flag is set, before clearing that flag and starting `NewMetod`. Calling the incoming object `bomb` inside the bomb class is misleading. It also matches the class name, which makes the checks harder to read. The coin, checkPoint and ayak scripts have the same problem with parameters named `coin`, `chackpoint` and `Player`.

I'm renaming the parameter to `other` in every one of these callbacks, following Unity's own convention, so each trigger handler reads the same way. Unity binds these callbacks by method name and signature, not by parameter name, so nothing changes at runtime. I'm leaving the `==` tag comparisons alone and not switching them to `CompareTag` here. That would be a separate change, and this one is meant to be a pure rename. The only check I need is that the scripts still compile and the player still triggers the same behaviour.